Some plug-ins name licence options that the shared option enum does not know. The VI plug-in (070) uses its own name for the VI server option. The live monitors (008, 016), 017 and 036 spell face matching differently. The live monitor (008) also asks for DIGITAL, MOREWINDOW and USER_GROUPING. These names need to resolve so the plug-ins can build against the common code.

The option enum already maps several setup-application spellings onto shared values. VideoInsightIP and VideoInsightLinkage both point at ViServer, and FACEMATCHING points at FaceSearch. Options that no licence key of this edition carries get distinct negative values, -1 through -13, so they never turn up in OptionList. The plug-ins I am bringing in use spellings that are not here yet. VI2307 from the VI plug-in and FaceMatching from the live monitors stand for options that already exist, so they become aliases of ViServer and FaceSearch. That way any lookup through them reaches the same entry as the existing names. I would rather alias than add new members with their own values, because separate values would split one option in two.

DIGITAL, MOREWINDOW and USER_GROUPING have no counterpart in this edition's keys. They follow the existing convention and continue the negative run at -14, -15 and -16. Each must stay distinct, so none of them collides with another or with SoftWareController at -13. One side effect is that aliases share a value, so ToString may give the other name. Any code that prints or parses option names probably needs a look. The other enums for status and error spellings, and the VI log category, are changing alongside this to serve the same plug-ins. A test should check that VI2307 equals ViServer, that FaceMatching equals FaceSearch, and that the three new negative values are distinct and absent from OptionList.